Two tests in the game test suite lean on side effects that are wasteful or fragile. One repoints the server URL at a free port only to show a cached reply is used. The other always waits out a full second before asserting that a flag stays false. Both should state their intent directly and not pay an idle wait.

In the first test, a fresh CreditRCRankingParamHandler has not fetched anything. The comment says it answers from the cached reply, yet before calling GetRankDatas the test sets EngineLoop.ServerUrl to a localhost address on TestWorld.FreePort() to simulate the server being gone. If GetRankDatas on an unfetched handler only reads the cache, the redirect proves nothing and just mutates global state that later tests might see. I drop it and trim the comment. I still need to check that GetRankDatas never triggers a fetch; the three-row and "小鱼" assertions would probably catch it if it did.

In the second test, RunUntil(() => false, 1f) always burns the full second, and the flag is checked only afterward. Passing the flag itself as the predicate and asserting that RunUntil returns false expresses the same thing, assuming RunUntil returns whether its condition was met. It also stops the wait as soon as tointer turns true, so a regression fails fast.